The Dagger binding's Loader type is incomplete. Java code can call `instantiate` and `loadClass` on a loader, but C# subclasses have no methods to override or call for them. When Java hands back a concrete loader, C# code cannot call `getAtInjectBinding`, `getModuleAdapter` or `getStaticInjection` on it through the wrapper, so the binding does not build or use loaders properly.

I want both directions to work. Managed subclasses should be able to override and call the class-loading hooks. Loaders that come from Java should be fully callable from C#.

The abstract `Loader` wrapper already has the JNI-facing plumbing for `instantiate`: a static `GetInstantiate_Ljava_lang_String_Ljava_lang_ClassLoader_Handler` that builds the callback delegate. What it does not have is the managed method that callback dispatches to, so Java calling into a managed subclass has nothing to land on. `loadClass` is in the same state. `LoaderInvoker`, the concrete wrapper for Java instances of unknown type, only supplies `ThresholdType`. It does not implement the abstract `GetAtInjectBinding`, `GetModuleAdapter` and `GetStaticInjection`, so it probably does not compile as a concrete class, and it could not forward those calls anyway. The `id_` method-ID fields these need are probably already declared in the class. I will check that before relying on them.

In `Loader` I will add `Instantiate(string, ClassLoader)` and `LoadClass(ClassLoader, string)` as protected virtual methods, registered with their Java signatures and handler names. Each one resolves and caches its method ID. If `GetType() == ThresholdType`, it uses `CallObjectMethod`; otherwise it uses `CallNonvirtualObjectMethod` against `ThresholdClass`. That split matters. A managed subclass that overrides `Instantiate` and calls base must reach the Java implementation non-virtually. A virtual call would bounce back into its own override and recurse. The result is wrapped with `GetObject<T>` and `TransferLocalRef`, so the local ref returned by JNI is owned and released by the wrapper.

In `LoaderInvoker` I will override the three abstract methods with plain virtual `CallObjectMethod` calls and no threshold check. The invoker only ever wraps a real Java object whose concrete class is unknown, so virtual dispatch on the Java side is exactly what is wanted. The non-virtual branch would be meaningless there. `GetModuleAdapter` and `GetStaticInjection` pass a single `Class` handle and need no cleanup. `GetAtInjectBinding` passes two strings, a `ClassLoader` and a bool.

The edge cases are mostly about local references. Every string argument becomes a fresh local ref through `JNIEnv.NewString`, and I delete each one in a `finally` so an exception thrown from Java does not leak it. In `GetAtInjectBinding` both strings are created before the `try`, and both are deleted in the same `finally`. Null strings probably come back as a zero handle. I still need to confirm that deleting a zero handle is harmless in this runtime. The `stackalloc` sizes must match the argument counts exactly: two for the class-loading hooks, four for `GetAtInjectBinding`, one for the others. I will also drop the `using Java.Interop;` import, since nothing in this file needs it. The `Binding` file loses it too, keeping the imports consistent.

This is part of a wider pass to fill in missing binding members, and the pieces depend on each other:
- `ModuleAdapter` gains the `GetBindings` overload that takes the new `BindingsGroup` wrapper.
- `Binding` gets the `CycleFree` and `Visiting` setters, and now implements `Dagger.IMembersInjector`.
- The error handlers get `HandleErrors`.
- `StaticInjectionInvoker` gets `Attach`.

I will confirm that the `ModuleAdapter` and `StaticInjection` types returned here match those updated declarations.

A test should pin down four things:
- A Java loader handed to C# answers `GetModuleAdapter`, `GetStaticInjection` and `GetAtInjectBinding` through `LoaderInvoker` and returns correctly typed wrappers.
- A managed `Loader` subclass that overrides `Instantiate` is actually invoked when Java calls `instantiate`.
- An override that calls `base.LoadClass` reaches the Java implementation without recursing.
- Calling these methods many times in a loop does not exhaust the local reference table.